Several composition classes, including NaturalMotionAnimation, PointLight and ScalarNaturalMotionAnimation, call into interfaces beyond their default one. For those interfaces they need a per-instance object reference, and today nothing builds that reference on first use. Without it, properties such as StopBehavior, the PointLight2/PointLight3 members and InitialVelocity cannot reach the interface they depend on. Each instance should get the reference when it is first needed, and keep it. Concurrent first access must still end with one shared reference. The common path should stay cheap, because these properties are used a lot.

These projected classes forward each property to a static ABI helper, for example INaturalMotionAnimationMethods.StopBehavior or IPointLightMethods.QuadraticAttenuation. The helper takes an object reference for the matching interface, such as _objRef_Windows_UI_Composition_INaturalMotionAnimation. For interfaces other than the default one, that reference has to come from a QueryInterface on the instance's NativeObjectReference. The missing piece is the code that performs that QueryInterface lazily and stores the result in a per-instance field such as _naturalMotionAnimationObjectReference, _pointLight2ObjectReference, _pointLight3ObjectReference or _scalarNaturalMotionAnimationObjectReference. The accessors probably read that field and fall back to a creation routine when it is null, so the routine has to exist on each class.

I'm giving each interface its own private creation method, marked MethodImplOptions.NoInlining. I could put the `As` call directly in the property getter, but that would pull the cold, allocating path into every hot accessor. Keeping it in a separate method that is never inlined lets the getter stay a small null check plus a call. Sibling classes such as SpotLight, SpriteVisual, CompositionTexture and the WebUI activated-event-args types follow the same shape, so the composition types here stay consistent with them.

For publication I use Interlocked.CompareExchange against null and then return the field, instead of assigning the field and returning my local. If two threads race on first access, both call `As`, but only one result gets stored. Both then return whatever the field holds, so every caller sees the same reference afterwards. The losing reference is simply dropped. For the IID, PointLight2 and PointLight3 have entries in ABI.InterfaceIIDs, and I pass those by `in`. NaturalMotionAnimation and ScalarNaturalMotionAnimation use typeof(...).GUID of the projected interface instead. It is unclear why the two forms are mixed across interfaces. I'll follow whatever each interface already uses elsewhere rather than try to unify them here.

The main edge case is an instance whose native object does not implement the requested interface. PointLight3 on a system where that interface isn't available is the likely example. I expect `As` to fail in that case, and since the field stays null, the next access will try again. That matches how the sibling types behave. I also need to check that each backing field is declared, non-readonly, on its class, because CompareExchange needs a ref to it. The accessor properties should route through these methods rather than build references on their own. Other classes with secondary interfaces probably need the same treatment, and those still need a look.

A test should pin down several things. Reading a secondary-interface property, such as PointLight's members from PointLight2/PointLight3 or ScalarNaturalMotionAnimation.InitialVelocity, should reach the native object and round-trip a value. Repeated access on one instance should yield the same object reference. Many threads hitting the same property on a fresh instance should all end up using one shared reference, with no exceptions from the race.